The observer wrapper cannot yet hand an update argument to its observer as one step. Callers need a single method that delivers the argument: through the observer's thread broker when there is one, honouring the asynchronous-update setting, otherwise on the calling thread. An observer that has already been collected should simply be skipped.

The wrapper already holds what it needs. getObserver returns the observer or null once it has been collected. There are fields for the threadBroker and asyncUpdates, and there are the UpdateFunctionA and UpdateFunctionB helpers. Nothing ties them together into one entry point for delivering an argument, so each caller would have to repeat the dispatch logic. I'll add updateObserver(Object). It fetches the observer once and returns early on null. With no broker it runs UpdateFunctionA directly on the current thread. With a broker and asyncUpdates set, it calls executeAsync with UpdateFunctionB. Otherwise it calls the blocking execute with UpdateFunctionA.

I read the observer into a local once, so it cannot be collected between the null check and the dispatch. Which helper suits which path probably depends on their signatures, and that still needs a look. Tests should cover each of the three paths, including that the synchronous broker path waits. They should also check that a collected observer receives nothing and no error is thrown.